In several feature-set classes, the tap-and-hold handlers `TapHoldProcess` and `EnableTapHoldOperation` take a parameter named just `obj`. That name says nothing about what it holds. The parameter should get a descriptive name that shows it is the object the user tapped, and the name should be the same in every class that has these handlers. This makes the handlers easier to read and keep up.

`TapHoldProcess` passes its id, object and tap location straight to `TapHoldHelper.WorkflowProcessTapAndHold`, along with the UI factory, the map manager, a cancel action and a workflow executor. `EnableTapHoldOperation` is virtual and branches on id against constants such as `TapHoldHelper.constStakeLine`. In both, the object argument is the feature data model the user tapped, but it is called `obj`. I'll rename it to `tappedObject`. This is a rename only; nothing about how the methods behave changes. A parameter rename does not affect positional calls, but named arguments (`obj:`) would break, so I probably need to search for them.

`EnableTapHoldOperation` is virtual, so overrides in subclasses should probably be renamed too. C# does not require it, but if they keep `obj` the names drift apart again. Other feature-set classes have the same pair of methods. I'll rename them all together, including the `<param>` XML doc comments wherever they exist, so the docs still match. Compiling the solution is the real check here. Any existing tap-and-hold tests should still pass without changes, since behaviour stays the same.